The text boxes for the internal NTC derating start and end temperatures are named tboxNTCResistanceStart and tboxNTCResistanceEnd. They actually hold temperatures in °C, not resistances. That misleads anyone reading or extending the derating code, so the names should match what the boxes hold.

The two boxes in panelInternalDerate show Profile.InternalNTCDerateStartT and InternalNTCDerateEndT, and they are checked in InternalNTCDerateTextBox_Validated against temperature limits such as End − 5°C and OTSelected.InternalNTCDerateMaxT. The NumberBox wrappers linked to them are already called numboxInternalNTCStartT and numboxInternalNTCEndT. Only the underlying TextBox fields keep the "Resistance" name, and that wrongly suggests an ohms value. I'll rename them to tboxInternalNTCStartT and tboxInternalNTCEndT so they match their wrappers.

This is a pure rename, with no change in behaviour. I'll edit the designer file rather than work around the names elsewhere: the field declarations, the panel's Controls.Add calls, the property block and the Name strings. Then I'll update every reference: the Validated handler's sender comparisons and its text resets, the refill paths that set Text from the profile, the explicit InternalNTCDerateTextBox_Validated calls, and the LinkToTextBox calls. Other files probably reference these fields too, so a project-wide search is needed. A build is the real test, and afterwards entering out-of-range start or end values should still reset the box and show the same message.